The WMI helper class in the SCSWMI namespace is hard to read because many local names don't match what they hold. The namespace argument to the scope helper is called "site". A loop variable over role records is also called "site". A site-type result is called "site". A client's display name is called "LastName". Class names are stored in variables named as if they were queries. Some names carry stray numeric suffixes. I want these names cleaned up so each one says what it holds, with no change in behaviour, so the code is easier to maintain and review.

The class wraps calls to System.Management against an SCCM provider. `ConnectToScope(string site)` passes its argument straight to `WMI_DAL.Connect`, and every call site I can see passes a WMI namespace such as "SMS", not a site code. The name "site" is therefore misleading. This is especially true in a class where real site codes also move around, for example the `site` variable filled from `SiteCode` in the provider-location lookup. I'll rename the parameter to `pNamespace`, which matches the `p` prefix already used for parameters like `pSiteCode`. While I'm there, I'll drop the `(SecureString)` cast on the null argument. That removal is only safe if the call still resolves to the same `WMI_DAL` constructor. I need to check the constructor overloads before relying on it. If another three-argument overload could also take null as its third argument, the call becomes ambiguous or binds elsewhere, and the cast has to stay.

The other renames follow the same idea. `searcher1`/`moc1` have a "1" suffix with no second searcher beside them, so plain `searcher`/`moc` is clearer. Nothing else in that method should already use those names, or the compiler will tell me. In the MOF-version check, `CINfastQuery` and `slowQuery` hold WMI class names that are passed to `Are2012MOFimportedFromUI`, not query text. `fastClassName` and `slowClassName` describe them correctly. The `prop2` loop variable becomes `prop`. I have to confirm no outer `prop` is in scope there, because C# forbids shadowing a local with a loop variable.

In the client enumeration, `LastName` is nothing like a surname. It holds the client's name, or the first IP address as a fallback, and it becomes the key of the yielded `KeyValuePair`. `clientName` says that. The fallback order stays as it is: first the IP, then `Name` if present. `IPAddr` is also backfilled from the name when it is empty.

Two methods reuse "site" for unrelated things. The capability loop iterates role records and reads `RoleName`, so its variable becomes `role`. The site-type method keeps an `SCCM2012SiteType` result named `site` and iterates `obj`. I'll call them `siteType` and `smsSite` so the returned value and the record under inspection are distinct at a glance. The matching logic stays as it is: `Type` is parsed as an int, the comparison is a lowercase trimmed `SiteCode` against `pSiteCode`, and `hasCAS` is set when a central administration site appears. Finally, `iCIM2type` is a one-use temporary. I'll assign `ConvertToCIMV2Type(...)` directly to the `Type` property, which still assigns an int.

I considered broader cleanup, such as unifying the repeated searcher/collection pattern into a helper or fixing other naming conventions across the file. I'm keeping this to local renames and the single inlining, so the change is purely mechanical and trivially reviewable. The public signatures stay untouched. None of the renamed identifiers are public members, so no callers elsewhere need updating. Because the renamed identifiers are all locals or private parameters, the compiler will catch any missed reference.

Testing should confirm behaviour is identical. Against a test SCCM provider, or a mocked WMI layer if one exists, the client enumeration should still yield the same name/IP pairs, including the IP-only fallback. The site-type lookup should return the same type and `hasCAS` flag. The MOF check should report the same versions. The connection should still go through the same `WMI_DAL` constructor. A clean build with no new warnings is the main gate.